The redaction repository decides which documents to send to or receive from redaction using bare status numbers 0 and 1, so readers must guess what each value means. The status checks and calls should read as named document states, with no change in which documents are selected. Related binding-size settings elsewhere likewise use long literal numbers instead of readable limits.

Right now GetDocumentToSendToRedact passes 0 and GetDocumentToReceiveFromRedact passes 1 as the last argument to GetDocumentForRedaction. Inside, the query builder checks whether redactStatus is 1 to choose the "d.RedactStatus = 1 AND d.RedactId > @ToSkip" filter. Nothing says that 0 means a normal document still needing redaction and 1 means one waiting to be checked. I'll refer to named constants on Document, NORMALWILLNEEDREDACTION and WAITINGTOBECHECKEDIFREDACTED. Whether they already exist there or still need to be defined needs a look. Their values must stay exactly 0 and 1, because the SQL text still compares RedactStatus to the literal 1. I'll leave that SQL string alone so the generated query stays the same.

The same tidy-up fits the WCF binding setup in the other repositories, where 2147483647 and the long literal become int.MaxValue and long.MaxValue. The values stay the same, and the comments there should be reworded to match. A test should confirm that the receive path still picks the status-1 branch with only @ToSkip, and that the send path still takes the other branch.